The snowflake particles in SGGameLogic take several numbers from constants that belong to the companion UI, such as COMPANION_HIGHLIGHT_ALPHA and COMPANION_HIGHLIGHT_SCALEFACTOR. They use these for base alpha, the fade-out threshold and ramp, the parallax clamp on transition push, and the fade near the bottom edge. This ties unrelated systems together: retuning the companion highlight would silently change how snow looks and fades. The snowflakes should own their values and keep their current look and timing exactly, so companion constants can be tuned safely. The same cleanup is wanted across the other particle and effect code.

Today the snowflake class draws its base alpha from Random.Range(COMPANION_HIGHLIGHT_ALPHA, 1f). Its fade handling and ApplyFade compare against COMPANION_HIGHLIGHT_SCALEFACTOR, and the same constant is subtracted before dividing by 0.9. OnTransitionBegin clamps fParallaxScaler between COMPANION_HIGHLIGHT_ALPHA and 1 for both m_vTransitionDir and m_fTransitionScaleBoost. Update fades flakes near m_fMinY by taking the distance divided by 64 and remapping it with that same scale-factor constant. None of these uses has anything to do with highlighting a companion. The names only happened to hold the right numbers.

That coupling is the real problem. Someone adjusting the companion highlight alpha would also change the snowflake opacity floor and the weakest parallax push. Changing the highlight scale factor would move the fade cutoff for every flake. The related particle code elsewhere does the same thing. It borrows COMPANION_TEXT_BASE_COLORVALUE as a UV coordinate, COMPANION_MENU_BASE_ALPHA in a random range, and the scale factor as an ear-wave frame length. So I am replacing these borrowings everywhere together, not only here.

I could instead add snowflake-specific named constants. But the local comments already spell out the meaning, for example "ramps from 0 at the threshold to full over 0.9", and 0.9 is already an inline literal beside them. Writing 0.4f and 0.1f inline keeps each expression readable as one formula, with the paired numbers visible together. The key requirement is that the behavior stays the same. Before editing, I need to confirm that COMPANION_HIGHLIGHT_ALPHA is 0.4 and COMPANION_HIGHLIGHT_SCALEFACTOR is 0.1, so that no visual value moves. Whether the companion constants still have other users after this still needs a look.

The edge cases are in the comparisons. ApplyFade hides the flake only when fValue is strictly below 0.1. At exactly 0.1 the flake is visible but has alpha 0, and that distinction must survive. The ramp (fValue − 0.1)/0.9 reaches 1 at fValue 1 and is clamped above that. The parallax clamp means a scaler below 0.4 still applies 40% of the push and boost. The bottom-edge factor is zero until the flake is more than 6.4 units from m_fMinY, a tenth of 64, and is full at 64 or more. Random.Range with floats can return its upper bound, so base alpha lies in [0.4, 1].

A test should pin the numbers. ApplyFade(0.05) marks the flake hidden with alpha 0. ApplyFade(0.1) leaves it unhidden at alpha 0. ApplyFade(0.55) gives 0.5, and ApplyFade(1) gives 1. A parallax scaler of 0.2 multiplies both transition values by 0.4, and a scaler of 1.5 multiplies them by 1. A flake 32 units above the bottom gets a factor of (0.5 − 0.1)/0.9. Sampled base alphas all fall within [0.4, 1]. Running the same checks before and after the edit would show whether the snow is unchanged.